Our XML doc comments on generic types and methods carry `typeparam` entries such as "Type of the elements" or "Type of the progress value". These only restate the parameter name and add noise to every generic member. We want them gone everywhere, so the documentation stays short, consistent and focused on what actually helps the reader.

In the undo/redo helper, each of the three factory methods for append, insert and remove steps carries a `typeparam` tag for T reading "Type of the elements". So does the generic `CollectionUndoItem<T>` class. That sentence says nothing that the signature `CollectionUndoItem<T>` or `ICollection<T>` doesn't already say. The same boilerplate appears across the utility code: the progress reporters, `BulkObservableCollection`, `ObservableDictionary`, the weak event handler base, the list extensions and the Excel writer. So I'm removing it consistently rather than rewording it in a few places. Rewriting each tag into something meaningful would be the alternative, but for generic "element type" parameters there is nothing meaningful to add.

Removing the tags must not break anything. References like `typeparamref name="T"` in `FindParent` remain valid because they point at the type parameter itself, not at the tag. The compiler can warn about missing `typeparam` tags (CS1712) when documentation output is on. I still need to check whether that warning is suppressed in the project settings or whether warnings are treated as errors. The check is that the solution builds cleanly with XML docs generated.